The startup state's handler still compares its incoming signal against integer-cast copies of the FSM's Enter, Execute and Exit signals. It should match those signals directly, like the other politic states, so the handlers read consistently and keep compiling if the signal is passed as the enum.

Today the handler in PoliticFSMStartup switches on `signal` and matches `( int )FSMBase.Signal.Enter`, `Execute` and `Exit`. That only fits if `signal` is an int. The shop, siege-first, relocate and put-in states are moving to bare `FSMBase.Signal` labels in the same change, so the parameter is probably now typed as `FSMBase.Signal`. If so, a cast-to-int constant is no longer a valid case label for an enum switch and this file will not build. I drop the casts here rather than cast `signal` back to int, because the enum keeps the labels type-checked.

Behaviour should stay the same. Enter locks operation and runs the ordered checks, Execute switches to `PoliticFSMUpdater.Mode.Product` once `isQuit_` is set, and Exit calls `endScript()` and `unlockOperate()`. I still need to check that no other state or caller passes a raw int. A test should drive Enter, Execute and Exit and confirm each branch still fires.